The install dialog misbehaves when the launcher runs under Mono. There the system directory comes back empty, so the default install folder cannot be built from it. Also, pressing KUR with an invalid folder closes the window anyway instead of keeping it open after the "Geçerli bir klasör seç." warning. The dialog should always offer a sensible default folder and should close with OK only after the chosen folder passes the check, on both runtimes.

Right now `Sor` builds the default from `Path.GetPathRoot(Environment.SystemDirectory)`, with "C:\\" as the fallback, and appends "Torlavia". Under Mono `Environment.SystemDirectory` is an empty string, and getting a root from an empty path either fails or returns nothing useful. When it is empty I'll take the root of `simdiki`, the current location the caller passes in. If that is null too, `GetPathRoot` gives null and the existing "C:\\" fallback still applies. I compare against "" rather than null-checking because the runtime returns empty, not null.

The KUR button has `DialogResult = DialogResult.OK`, and the Click handler resets the result to `None` when the folder is invalid. On .NET that reset keeps the form open. Mono closes the form as soon as it sees the button's own result, so the reset comes too late and the dialog returns OK with a bad path. I'll drop the button's `DialogResult` and set OK in the handler's else branch, with a short comment on why. `AcceptButton` still points to `kur`, so Enter goes through the same handler. Cancel stays as it is. A test should check that an invalid folder leaves the dialog open with no result and a valid one returns OK. It should also check that the default path is built without error when the system directory is empty.